Once instances have been created, the canvas shows only the instance components, and nothing in the menus brings the model's own components back into view. Users need to switch the canvas between the model's components and the created instances, and a double-click on a box should open the editor appropriate to the kind of component it is. Creating instances should also offer a user-controlled choice of producing multiple instances rather than always following one fixed behaviour. Without these, editing the underlying model after creating instances means starting over, and the multiple-instances option is unreachable from the UI.

The menu strip currently carries File, Component, Instances, Excel and Log. The Instances menu has Create and Configure. CreateInstances clears the tree, runs model.CreateInstances and sets model.showCCs to model.InstanceComponents. No menu item ever sets showCCs back to model.Components, so after Create the user is stuck looking at instances. The canvas double-click handler always calls OpenEditor(cc, false), whatever set the box belongs to.

I plan to add a View top-level menu between Instances and Excel, holding Components and Instances. Both items share one handler, miView_Click. It compares the sender with miViewInstances to pick model.InstanceComponents, uses model.Components otherwise, and then refreshes the canvas. One shared handler fits better than two near-identical methods. Radio-style check marks on the two items are an option, but I leave them plain for now; the canvas itself shows which set is active.

For multiple instances, a CheckOnClick item under Instances is the simplest control. CreateInstances copies its Checked state into model.multiInstances just before calling model.CreateInstances. Reading the flag at Create time, rather than pushing it into the model on every toggle, keeps the model untouched until the user actually creates. What multiInstances changes inside CreateInstances is model code that still needs a look; I am only wiring it up.

Since the canvas can now show either set, the double-click cannot keep passing a constant false. It should pass Array.IndexOf(model.Components, cc) < 0. That is true for a box that is not one of the model's components and false for a model component, which was the old constant. I read the flag as probably meaning "this is an instance" to OpenEditor, but its exact meaning should be confirmed there.

There is also a repaint problem. The editor's Done refreshes the main window, and on Mono the canvas is not repainted along with it. So I override Refresh to call canvas.Refresh after base.Refresh. All these menu items belong in the designer setup: the field declarations, construction, placement in AddRange and the Click wiring. The new handler and the CreateInstances change go in the form's code file.

A test should add a component, call CreateInstances, and then PerformClick View > Components. It should then simulate a double-click on the first box, which sits at (20,20), by invoking OnMouseDoubleClick through reflection at (40,40). It should assert that the editor's activeCluster is the same object as model.Components[0], and that the editor shows the full set of tabs, nine, as for a model component. That pins down both the view switch and the editor flag.